The Taldevio data source's Logon method ignores the Windows, UserInterface and Form logon types. They fall through to the path that never signs on, so callers using them stay unauthenticated. Windows and UserInterface should sign on like IWA, and Form like FBAC.

Right now Logon switches on the LogonType. IWA and BrowserBog call the parameterless Logon(). Context calls ContextLogon(false). WithCredentials and Namespace call LogonWithCredentials with the namespace, username and password taken from the properties collection. FBAC calls FBACAuthenticate, and HTTP calls HTTPLogon(null). The summary says anonymous and unknown types never sign on. Windows, UserInterface and Form are not listed, so they get that treatment and the logon silently fails.

The smallest fix is to add them as extra case labels next to the existing ones. Windows and UserInterface go with IWA and BrowserBog, and Form goes with FBAC. This reuses the established paths and avoids new methods. I'm treating Windows and the plug-in's UserInterface as integrated Windows sign-on and Form as forms-based sign-on. That looks like the intended meaning, but it is an inference from the names and still needs a check. The doc comment has to be updated to describe the new mapping. A test should confirm that each of the three types goes to the same path as its counterpart, and that Anonymous still returns false.